The out-game scenes (Select Music, Result, Entry, Title) do not start their background movie when the scene changes. The lobby waits for that movie, so it never settles. Each of these scenes should open its own background movie on entry. User info should stay shown on Select Music and Result and hidden on Entry and Title.

Right now the scene switch in GamePanels only toggles UserInfo. SelectMusic and Result show it, and every other scene, Entry and Title included, falls through to the default and hides it. Nothing opens the out-game background movie. That is probably why tests booting into the lobby and waiting for a ready lobby get stuck: the lobby expects the movie to be playing. I'll keep the UserInfo behaviour as it is. SelectMusic and Result also open the movie. Entry and Title get their own case that hides UserInfo and opens the movie. Every other scene keeps the hide-only default.

The open call goes in a small helper so it isn't repeated. The helper checks OutGameMovie.Instance for null, because the singleton may not exist yet early in boot or in the test host. It asks OutGameMovie.GetMovieType(scene) for the matching movie and calls Open with true. I still need to check that GetMovieType handles all four scenes. A test should boot a guest to the lobby and reach a ready state without a popup or loading indicator showing.